The starter pack view, like the spring, Christmas and officer pack views, is still written against the old shop product contract. It reads the product's description through `Description`, subscribes to purchase success through `IProductAcquiring`, and still pulls in the Analytics namespace. The shop product model now exposes the description as `ProductDescription` and the acquire events through `IShopProductAcquiring`. The starter pack view needs to use that contract so it keeps compiling, and so its description and purchase effect keep working.

Today `Initialize` fills `descriptionLabel` from `product.Description`. `OnAcquiringAvailable` casts `Product` to `IProductAcquiring` to hook `AcquireSucceeded` and then calls `Acquire()`. The success handler takes an `IProductAcquiring` and unsubscribes itself through the same cast. Then it blocks the shop UI and re-subscribes `collectFXSystem.Completed` by removing it before adding it. The shop model now names these `ProductDescription` and `IShopProductAcquiring`. The new `PackProduct` base, for example, overrides `ProductDescription` and raises its events with `IShopProductAcquiring` arguments. So the old names no longer line up.

The least risky fix is a straight rename in this view, the same rename the other pack views get. I could keep a compatibility alias on the model, but that would leave two contracts alive. I keep the handler's self-unsubscribe and the remove-then-add on `Completed` exactly as they are, so each purchase still plays the effect once. The `Dranera.PocketTroopers.Analytics` using can go; I expect nothing in this file still depends on it, but the compile will confirm that. A test should check that the description label shows the product's `ProductDescription`. It should also check that a successful acquire blocks the shop UI and triggers the collect effect exactly once, even after repeated acquires.